When this device wins a hand, the pot never reaches its chips. The balance stays at what remained after betting, nothing is saved, and the next hand starts short. The winner's pot should be added to the player's chips, saved, counted up on the winner's seat, and carried into the next hand. Players are currently losing every pot they win.

Right now the win handler only writes `myMoney` into `everyPlayersMoneyAmount[winnerTableID - 1]` and into the matching `XMLParser.instance.lstClsPlayer` entry. `thisGamePotAmount` is never added to `userJSON.userChips`, and nothing is persisted. So a winner keeps its post-bet balance. This write also runs when some other player wins, which puts this device's money into that winner's slot. That looks wrong too.

My fix is to guard the whole block with `winnerTableID == myTableID`. Inside the guard, I add the pot to `userJSON.userChips` and save it through `UpdateUserChips`, passing along the existing hammer and show totals. Then I set `myMoney` from the saved value and start `WinnerchipsCounter` from the old balance to the new one on `winnerIndex`. After that I write the cached money and the player-list entry as before.

The alternative is to add the pot only to the cached `myMoney`. I'm not doing that, because the stored user and the next hand read `userChips`. When another player wins, I leave their cached money alone and don't touch it here.

The test plays the three-fives win after the show. It should pin down two things. First, the stored user for the device holds 98000 chips, which is 88000 plus the 10000 pot. Second, when the next hand starts, seat 0 shows "98,000", the pot shows "3,000", and `Chips` is 97000.